Entity types are being consolidated into the single eEntityType enumeration, and the part-label property EntityType now has that type. The representation manager still compares against the old entity-type constants, so it no longer builds. It needs to build again against the shared enumeration with no change in behaviour. Meters must still use the representation that was found. Spare parts, PO bits, POs and intermediate PBS entries must still use it when they take the alternate flange and the representation is not complex.

The flange choice currently tests partLabelCDC.EntityType against EntityTypes constants. The found spareRepresentation is used directly for a meter. It is also used for a spare part, PO bit, PO or intermediate PBS when UseAlternateFlange is set and the representation is not a ComplexRepresentation. Every other case falls through to the complex-flange branch. Now that EntityType is an eEntityType, those constants no longer fit. The same shift shows up elsewhere: the int casts are dropped and direct enum comparisons are used.

I don't want a cast to int or a second enumeration kept alive just for this check. Instead I compare against eEntityType members. The four spare/PO kinds are appended at the end of eEntityType, after tabDataDisplay, so values already in the enum keep their positions. The meter maps to E_METER, which I expect is already a member; I still need to confirm that it means the same thing as the old meter constant. I keep the condition's structure exactly as it is. Because && binds tighter than ||, the unparenthesised first clause groups the same way as the bracketed ones, so only the enum names change. Next to this, I declare the result of GetSupportedShapesForPictureRepresentation with var instead of int[]. That call site then keeps compiling if the method's return type moves to another int sequence, which it probably does. The foreach over int works either way.

Tests should pin each of the four kinds. With the alternate flange and a non-complex representation, each must use spareRepresentation. With a complex representation or no alternate flange, each must take the other branch. A meter must use spareRepresentation whatever its flag or representation kind. Other callers of the old constants still need a look.